In the order book test, one assertion hides its real setup. It submits the form inside a conditional expression that is passed as the assertion's expected-actual argument. This makes the step hard to read. If the click returns null, the comparison runs against null and the failure message is misleading. The wanted outcome is a test that clicks submit and then checks the rows as separate, plain steps.

Right now the assertion after switching ddlTransaction to "A" computes its actual value as `browser.Click("btnSubmit") == null ? null : browser.Rows()`. The click is a side effect buried in a ternary. If Click happens to return null, the test compares the expected array against null rather than reporting that the submit did something unexpected. Every other step in this test calls Click first and then asserts on Rows, so this one line breaks the pattern. It probably started as an attempt to squeeze the action into one statement.

I'll split it so that browser.Click("btnSubmit") is its own statement, followed by an Assert.Equal against browser.Rows(). The expected rows stay the same: older, nfo and xip entries, then P(bse). This keeps the test's intent unchanged and makes a failure point at the rows. I can't be sure the click result carries nothing worth checking, so that still needs a look. If it does, it deserves its own explicit assertion rather than a null guard.